The test host that drives the app as a user on a simulated Android device cannot yet reach several device-level features. Today it cannot deliver a Firebase push message or token, tap a shown notification, answer a file, gallery or camera pick, feed a barcode scan, follow a link inside a web page, scroll a list to its end, or touch a drawing canvas. Controls with custom renderers are never rendered either. Without these, the Android-side behaviour and the photo editor cannot be tested end to end. The host should offer commands for each input. Waiting should also cover rendering, web page loading and downloads.

Right now the host starts the app on its own UI thread and runs the activity's create and resume. It handles menu, back, tap, type and pick commands plus sleep and resume, and waits for the UI thread to go idle. Anything that comes from the device rather than from a finger on a standard control has no way in. That covers push messages, notification taps, pickers, scanner results, web links, list scrolling and canvas touches. Custom controls that depend on an [ExportRenderer] never get their renderer created, because nothing plays Android's part of rendering an element as it appears.

For rendering, I hook Application.Current.DescendantAdded once the activity exists. For every VisualElement whose type has a renderer type, I call CreateRendererWithContext once, keeping a reference-equality set so nothing is rendered twice. A failing renderer becomes a note rather than a crash. Elements can exist before the hook or be swapped in oddly, so the wait loop also sweeps the current top page's nodes and renders any it missed. A pass that renders something counts as "not idle". The same loop waits until no WebView is loading and no download is running. Otherwise a test would read the screen before the page's title arrived.

Device inputs get a single dispatcher. A push line splits on '|' into title, message, travel and badge. An empty title means a data-only message, and the empty fields are left out. Push and token are delivered through the Firebase service and waited for off the UI thread, since that service does its own marshalling. Notification taps, links and scans run on the UI thread. A notification tap picks a notification by id, or the last one when no id is given. If the activity is already resumed while we were asleep, Forms also needs SendResume, so I track an asleep flag in Sleep and Resume. A scan with no argument cancels. An existing path is decoded as an image, and anything else is delivered as the code text.

The pickers wait on a TaskCompletionSource. The FilePicker, PickPhoto and CapturePhoto handlers all go to one pending pick, answered by "file <path>" or "file cancel". A test may answer before the app asks, so an early answer is stored and consumed by the next pick. Show prints a hint while a pick is pending. Scroll raises the remaining-items threshold on an ItemsView that wants more, or moves a ScrollView to its end. Touch sends Pressed, optionally Moved, then Released to an SKCanvasView, taking the last two or four numbers as coordinates.

Two smaller fixes follow from the new tests. Typing into an Entry now focuses and unfocuses around the text, so unfocus handlers run. Setting a hidden DatePicker unfocuses it, which closes its dialog. The screen walker has to match: it shows a focused hidden picker and skips content translated below the screen. It also needs to show the full-screen state, badges and the app settings page. DialogRequest.Pending is cleared on start, since alerts from an earlier run are stale.

Tests should check that a web page item loads with the auth, app, cookie and user-agent headers and keeps them when following a link. They should check that a push creates a notification with its badge and that tapping it navigates. They should cover pick-before-ask and pick-after-ask, cancel, scan cancel and delivery, and canvas drags producing the expected photo edits. Every command should run without producing a "!" note.